When the command on the spreadsheet designer's font-family combo box is set again, the old binding object stays alive. Its event handlers remain attached, so the combo box ends up running stale handlers twice or more and holding references that leak. Dispose also leaves several handlers attached by design. A rebound or disposed combo box should carry only the current binding's handlers.

Today, when a non-null command arrives, the property-changed callback builds a new FontFamilyCommandBinding and stores it in comboBox.Tag. Whatever binding was already in Tag is overwritten without being disposed. Its Dispose does remove the PreviewKeyDown handler, DropDownClosed and the CanExecuteChanged subscription, and it cancels any _pendingUpdate. But its doc comment says LostKeyboardFocus, GotKeyboardFocus, DropDownOpened and ContextMenuOpening are deliberately not detached. So even a disposed binding keeps reacting to focus, drop-down and context-menu events. I'll pull the previous binding out of Tag with an "as" cast, dispose it before assigning the new one, and make Dispose detach those four events too. Then the excuse in the comment no longer applies, and the comment should go.

A null Tag, or one holding some other type, should simply be skipped. The null-command branch probably already disposes, but it still needs a look. The page-scale helper has the same pattern and gets the same fix. A test should set the command twice, fire focus and drop-down events, and check that only the new binding responds.